The paper rectangle type in the MCP tool currently uses a positional constructor and the property names Width and Height. We want it to carry short W and H property names set through an object initializer, so that its shape matches how the rectangle is written on the wire and elsewhere in the tool. Exclusion building, including reserved frame margins and matchline bands, has to keep working exactly as it does now.

The exclusion builder uses McpPaperRect in two places. For matchline bands it maps two opposite model corners to paper with ModelToPaper. It then builds the rect through the positional constructor from the min X, the min Y and the absolute width and height. For reserved rects it skips nulls and any rect whose Width or Height is zero or less. For the others it takes the four paper corners from X, Y, Width and Height and maps each back with PaperToModel. Because the type is being reshaped to W and H with settable properties and no positional constructor, both call sites stop compiling. They have to move to an object initializer and to the new names.

I keep the behaviour the same: the same min and abs math for the band, the same corner order from (X, Y) to (X + W, Y), (X + W, Y + H) and (X, Y + H), and the same guard that treats size zero and below as ignorable. The reserved rect still goes into PaperRect as the same instance. The type itself and every other reader of Width or Height (serialization, tests, other callers) still need a look and an update. A test should pin that a reserved rect with W or H of zero is skipped, and that a band's PaperRect has non-negative W and H when corners come in reversed order.